The points-bank plug-in can only be exercised through the test suite. Running one operation by hand needs a command-line program that builds the platform's data object from plain arguments, calls the named operation and prints the result. The tests should go through that same path, so the tool stays tested.

Right now the test that checks a stopped service builds its own input. It calls bank.PointBalance(Data(Identity("AUTH-ADA"))), using helpers in the test Platform class. Those helpers, Data, Identity and Redeem, do what the platform does for real: they build the method data and wrap it in an ImplementationDataObject. A command-line example needs exactly that same wrapping. If I keep it in the test project and copy it into the example, there are two copies that can drift apart. So I am moving that wrapping into the example's Program, behind Call(bank, args). Call switches on the operation name and returns null for a name it does not know. The tests then call Call as well, which means the CLI's argument mapping is tested too.

Call returns object, so this test has to cast to PointBalanceSearchResult, and that needs the PointsBank using. The other test file can do the cast once in a small Run<T> helper. Platform keeps only Code. The assertion itself should stay the same: with no service running, the status code is still SUBSYTEM_EXCEPTION.